Two date-handling spots in this service use a local variable named `년`, a non-ASCII name that does not describe its value. In both places the variable holds a full date and time, not just a year. The name is hard to type and search for, and it misleads anyone reading the pre-2000 check or the formatted status text. I want these locals to have clear English names that say what each one holds. This is part of a wider naming cleanup, and runtime behaviour and output must stay exactly the same.

Today the grid update path converts `hardware.DateTime` into a local named `년`. It parses that value's four-digit year and checks whether it is at least 2000. It then writes either `FormatDateTime(hardware.DateTime)` or the raw "yyyy/MM/dd HH:mm" string into the `DateTime` cell. The record-parsing path has another local with the same name. That one is built from `items[dateTimeIndex]` using the invariant culture, goes through the same year check, and feeds three places: the `Status` text, the `LastDumpedItem` text, and the `DateTime` property of the event object created further down. The name looks like it means "year", but in every one of these uses the value is a whole `DateTime`, so the name misleads.

I'll give the two scopes different names instead of one shared name, because they hold different things. In the grid path the value is the device's clock reading taken from the hardware object, so `clockDateTime` fits. In the parsing path the value is the timestamp of a dumped record, so `recordDateTime` fits. Using distinct names also makes it obvious that the later event's `DateTime` comes from the parsed record and not from the device clock. I'm keeping the change to the identifiers only. The year check still parses `ToString("yyyy")` and compares it with 2000. The fallback formats, "yyyy/MM/dd HH:mm" and "HH:mm yyyy/MM/dd", stay as they are. Converting something that is already a `DateTime` in the grid path could be simplified, but that is a separate cleanup and I'm not touching it here.

The second variable is used in several places within its block: the status line, the last-dumped line, and the event initializer. Every one of those references has to be renamed together, or the code won't compile. Other parts of the solution are getting the same kind of treatment, such as vague names like `Qcount`, `clockk` and `hardwareFirid`. This edit belongs with that work and doesn't depend on it.

Since nothing is meant to change at runtime, a test should lock in the existing outputs. A record dated before 2000 should produce the raw "HH:mm yyyy/MM/dd" text in both `Status` and `LastDumpedItem`. A record dated 2000 or later should go through `FormatDateTime`. The event's `DateTime` should equal the parsed record timestamp. For the grid path, a hardware clock before 2000 should produce the raw "yyyy/MM/dd HH:mm" cell value.